The test helper module's one-time setup, which drops and recreates the jk_testy database, is guarded by whether a background thread has been assigned. It should run exactly once per test process, however setup goes. Separately, the `Sql` helper duplicates the connection and parameter handling of `Wartosc`, so the two can drift apart. `Sql` should behave exactly like `Wartosc`, only discarding the result, so tests get one consistent way to run statements.

Right now `Start` exits early only when `_Watek` is not Nothing. That ties "setup already done" to whether a thread was created. If `_Watek` is assigned late in `Start`, or only on some paths, a second call can run the `DROP DATABASE IF EXISTS jk_testy WITH (FORCE)` again and wipe state that earlier tests rely on. I want an explicit private flag, set at the top of `Start` before any work, so the database is recreated at most once. One consequence is that if setup throws partway, a later call will not retry. Later tests then fail against an incomplete database rather than silently re-dropping it. I think that is the better failure mode for a test helper, but it is worth keeping in mind.

`Sql` currently calls `Start` when `JK_SQL` is unset, opens its own connection with `Pooling=false`, binds parameters as p0, p1 and so on, and runs `ExecuteNonQuery`. `Wartosc` probably does the same thing with a scalar result. Rather than keep two copies, I'll have `Sql` call `Wartosc(_Polecenie, _Parametry)`. Passing the array to a ParamArray forwards the elements as they are, not wrapped in another array. I still need to check that `Wartosc` triggers `Start` the same way, uses the same connection string including `Pooling=false`, and names its parameters the same way. `ExecuteScalar` on DDL or DML should just return Nothing. A test should pin down that repeated `Sql` and `Wartosc` calls never recreate the database, and that parameterised `Sql` statements still take effect.